The member sync class only lets callers fetch a page directly and block on the network. The other sync classes offer a consistent pair of entry points: start a sync with a UI-thread callback, and "use the cache if we already have it, otherwise fetch". Screens that need the member list have to hand-roll threading and repeat server calls each time. Members should work the same way: an asynchronous first-page sync that updates the shared member cache and reports back on the UI thread, plus a cache-first lookup that skips the server once a sync has succeeded.

Today SyncMember carries an Interval, a timer and a CancellationTokenSource, but its only real work is GetAndUpdate. That method calls MemberService.GetMemberList on the calling thread with pageIndex 1 and pageSize 300 by default. On success it pushes the members through UpdateGlobal on the dispatcher. UpdateGlobal merges them into the cached list by CopyTo and appends new ones, and never removes any. Nothing records whether a sync has already succeeded, so every caller pays for a network round trip and manages its own threading. The employee, printer-association and user-config sync classes are gaining GetOrSync methods alongside their Begin, so members are the odd one out.

I'll add Begin, shaped like SyncUserConfig's: Stop any pending work, make a fresh token, and queue a worker that calls GetAndUpdate with its defaults, so only the first page. The worker reshapes the tuple result into a ResultInfo of the member list; Data uses page.Data?.Item2 so a failed call with no data doesn't throw. If the token was cancelled by then, the worker drops the result silently. Otherwise it sets a new hasSync flag on the dispatcher, only on success, and then invokes the callback there. GetOrSync returns Global.Setting.Members straight away when hasSync is set and falls back to Begin otherwise. Unlike employees, there are no local database sync records to consult, so an in-memory flag is enough. Note that the cache-hit path calls back synchronously on the caller's thread, while the miss path calls back later. Also, since UpdateGlobal never removes members, the cached list may hold more than one page if other pages were fetched earlier.

I'm also spelling the type as Selvania.Model.Member throughout: the class signature, GetAndUpdate's return and local, and UpdateGlobal's parameter. The bare name Member probably resolves ambiguously in this namespace now. I should check the usings and whatever else changes alongside this to confirm which type collides, and that callers of GetAndUpdate still compile.

For tests, Begin needs a dispatcher, so the worker-side behaviour is easier to pin through GetAndUpdate. I'd check that a successful first page is what Begin would report. If a dispatcher can be supplied, I'd check that GetOrSync after a successful Begin returns the cached list without another server call, and that a failed Begin leaves hasSync false so the next GetOrSync fetches again.